The dialog-handling code in the visuelembase namespace is hard to maintain because the values it depends on have meaningless names. The dialog slot limit, the register and unregister result codes, the "edit element" info request, the file-dialog-close command tag, the command executor and two helper routines all go by short opaque identifiers. Sibling dialog-manager code also uses a second, differently named set of constants for what look like the same limits and results. The wanted outcome is descriptive, shared names for all of these, with no change in behaviour, so reviewers can follow the slot loops and return codes.

Today this dialog manager refers to its limits and codes through opaque members. The slot loops over fva run from 0 to Gbr.gbq - 1, and the loops over the redraw-region array fuy run from 0 to Gbr.gbq inclusive. UnregisterDialog starts with Gbr.gbw and switches to Gbr.gbx when fur.cvf reports ErrorCode0. The registration path returns Gbr.gbx on success and Gbr.gbv otherwise. Closing the "FileOpenSave" dialog, and the cleanup path when fux is set, both run Dgi.dgl.ExecuteByTag with Ffp.fgq. The element-info request sets RequestedInfo to InfoCodeSet.bjc. Nobody reading this can tell what any of it means without tracing each definition.

The sibling dialog manager makes this worse. It uses Fhc.fhf for the slot bound and Fhc.fhb and Fhc.fhh for its register results, and another file reads Dgi.fcb and Dgi.fhc. Both files seem to use a "maximum dialogs" bound and an "ok / failed" pair, but under two unrelated holders. I want one group, DialogLimits, with MaxDialogs, Ok, Failed and NotFound. The executor holder becomes CommandExecutor with an Executor member. The tag becomes CommandTags.FileDialogClose, and bjc becomes EditElement. gca and gcp are renamed after what they do at their call sites: UpdateDialogElements after drawing a dialog, and ResetStyles before input handling and painting. Before I point both files at DialogLimits, I have to confirm that Fhc's values really match Gbr's. If they differ, merging them would silently change the slot count or the return codes for one manager.

I'm renaming only, not restructuring. The code invites tidying the mixed loop bounds: some loops stop at MaxDialogs - 1 and others at MaxDialogs inclusive. The existing comment says the fva loop range deliberately matches fyi, bmv and fzo, and that fva holds 21 entries. Changing any bound would alter which slots get scanned and cleared, so I keep every comparison and every "- 1" exactly as it stands and only swap the names. The same goes for the & 4294967295 masking on the ExecuteByTag result and the -1 "no slot" return.

The renamed members must actually be defined in the global context type and in the Visuelembase container, and every other reference to the old names has to move with them. That covers the cases shown here, including Dgi.fcb and Dgi.fhc in the input-handling code, but other call sites of gca, gcp, Gbr or Ffp probably exist elsewhere and still need a search. Comments also have to follow. The slot-loop comment, the FileOpenSave comment and the summary on the slot-claiming method name Gbr.gbq and fgq. The sibling's RegisterDialog summary names fhb and fhh, and its slot-claim summary names fhf. Stale names in comments would undo half the benefit.

On edge cases, UnregisterDialog's default must stay the not-found code rather than the failed code, because callers may tell those apart. EditElement must keep bjc's value, or the ElementInfo comparison against AccessRead would take the other branch. FileDialogClose must keep fgq's value so the file dialog still closes through the same command.

A test should pin behaviour, not names. RegisterDialog and UnregisterDialog should return the same numeric codes for success, failure and an unknown dialog as before. Claiming slots until full should return -1 after the same number of claims. The redraw-region queue should accept the same number of entries. Closing a dialog named FileOpenSave should clear fux and issue the same command tag as the cleanup path.